The data card tests share the single main form with the other test classes, and whatever one test sets there (the mission, flight and airport tables, loaded flags, map images) stays behind for the next test class. A mission open can also raise a message box that nobody answers, so the run hangs instead of failing. The "Different Flight" test checks a callsign label loosely, and nothing checks that rows past a flight's last waypoint are locked. The tests should leave the form as they found it, fail fast on any unexpected dialog, and check concrete card values.

Right now `Main` hands back `My.MyProject.Forms.fclsMain` every time. The data card tests write straight into that instance: `SetTheater` and `SetAirport` replace tables and counts, `OpenMission` flips `blnLoaded`, `Side` and friends. Nothing undoes those writes. Every class in the "MainForm" collection uses the same default instance on the same thread, so a DTC or reader test that runs afterwards sees a half-loaded mission it never set up. I want each data card test to put back what it touched. Resetting the form by hand, field by field, would go stale whenever a field is added. So the first time `Main` is read, I take a snapshot of the form's instance fields through reflection, and the class implements `IDisposable` so xUnit puts them back after each test. I limit the snapshot to value types, strings, arrays and `Bitmap`. Copying the reference is enough for those, because the tests replace them rather than change them inside. Controls and other objects stay as they are. Restoring a control reference would be wrong anyway, and the card's own state is not what leaks.

The selection helper is the second problem. `AnswerSelection` only looks for `fclsSelection`, and it stops its timer as soon as it finds one. If opening the file shows any other modal form, probably one of the program's own message dialogs, that form waits forever. I keep the timer running until the caller disposes it. Any modal form that is not the selection dialog gets its `Text` written into a list and is closed. The test then asserts the list is empty, so an unexpected warning becomes a failure with the message in hand rather than a hang.

With that guard in place, `OpenMission` has to set up what a real start-up would, or it trips it. It needs the theater map bitmaps, which the program loads at start. I give it blank 1024×1024 ones. It also needs `blnAirports` set alongside the airport table, and the campaign strings read from `Campaign\Strings.txt` before the `.tac` opens. Probably each of these is what some warning or null reference fell back on. I'll confirm that by running with the assert in place.

For "Different Flight", `PerformClick` probably does nothing on a form that was never shown, since the button can't be selected. So I raise `OnClick` through `CallPrivate`, as a mouse click would. Comparing `lblCallsign1` to the radio text was weak. I now pin the selected flight index to 2, check that `rbnCallsign2` is checked, and check the takeoff time of flight 31, "  07:55:00", in `lblTOS1`. I also add a check that flight 30, which has 4 waypoints, leaves the kias and fuel boxes of row 4 enabled and those of row 5 disabled.

The save round-trip test set `rbnCallsign1` without a consistent package. I give it `SelFltInPack = 1` and callsign texts for all five radios. Some boxes follow others: the package TACAN copies the lead's, and there may be more. So I stop patching expected values one at a time. After the last edit I re-read every text box into `Values`, and the saved file is compared against what the boxes actually hold.

The rest of the collection needs matching care. The DTC tests keep the data card quiet while no theater is loaded, and they remove their temp game folders. The chart stops holding image files open. These go alongside this work. The tests should pin the empty dialog list, the restored fields, the concrete takeoff time and the row enabling.